When the PXML connection receives a closing `</pxml>` with no opening tag before it, the receive loop breaks. This happens when the start of a frame was missed. The loop should drop that stray text and go on delivering the complete frames that follow, so unsolicited engine reports keep arriving.

Today, once an `</pxml>` end tag is found, the code looks forward for a closer start tag with `_pxmlReceived.IndexOf("<pxml", startMarker + 1, endMarker - startMarker)`. If the buffer opens with a tail such as `</status></pxml>` followed by a full frame, the first `<pxml` probably lies after the end tag. That makes the count negative, and the search fails instead of skipping the fragment. If there is no start tag at all, nothing is removed from the buffer and, as the existing comment says, the same end tag is found on every pass, so the while loop never exits.

I'll instead take the last `<pxml` that comes before the end tag with `LastIndexOf("<pxml", endMarker)`. That gives the start tag nearest the end tag without needing a count. When no start tag comes before the end tag (`startMarker < 0` or `startMarker > endMarker`), I'll cut the buffer just past `</pxml>`, so the loop always moves forward. The test should send a leading orphan tail, then a second tail that has no start tag at all, each with a good frame, and expect both engine reports on the unsolicited channel.